Several ad-related method names in the ads controller and handler are misspelled, and callers have to copy those misspellings. Examples are the static helper that shows the Admob interstitial on demand, the handler method that shows a Heyzap interstitial, and the private Heyzap initializer. The typos make the API hard to search and easy to mistype, and every new caller, including scene scripts and tests, ends up repeating them. These methods should be spelled correctly, and every call site should keep working with exactly the same ad behaviour. While touching this, similar misspelled field and coroutine names in nearby gameplay scripts should be fixed too.

Right now AdsController exposes a public static method called ShowAdmobManullay, and AdsHandler has public ShowHeyzApp and a private InitialzieHeyzap. ShowHeyzApp only calls HZInterstitialAd.show with "default". InitialzieHeyzap calls HeyzapAds.start with the publisher id and FLAG_NO_OPTIONS, and InitializeAds invokes it first. Nothing is wrong with how they work. The spellings are simply wrong, and the wrong names spread to every caller: ShowHeyzApp appears in several branches of AdsController, including the shuffle logic that toggles LastSceneAdsShuffle and ShowHeyzapManually.

I'm going with a plain rename to ShowAdmobManually, ShowHeyzap and InitializeHeyzap. I considered keeping the old names as obsolete forwarding wrappers. That only makes sense for outside consumers, and these are game scripts inside one project, so updating the call sites directly is cleaner and avoids carrying two names. The bodies, the flag toggles and the order of calls stay exactly as they are. For example, in ShowHeyzapManually the HeyzapAdsFlag branch still shows Heyzap, then reloads the Admob interstitial, then flips the flag. The comments about InitializeAdmobInterstitial being required before showing stay accurate.

Other files have to change with this. SelectionScene calls AdsController.ShowAdmobManullay on start. The test in EffectTests passes AdsController.ShowAdmobManullay as a method group. Both need the new name or the build breaks. A project-wide search for ShowHeyzApp, ShowAdmobManullay and InitialzieHeyzap should confirm nothing else references them; any reflection or SendMessage use by string would probably be missed by the compiler, so that search matters. In the same pass I'm fixing private typos elsewhere: newPOsx/newPOsy in dropFallingEffect and CloudEffect, trayVisiblel in Office5, and papperBallObjects/postPaperBallGenrated in MainMenu. MainMenu starts these coroutines by direct method call, not by string name, so the rename is safe there.

The existing EffectTests sequence already pins down the behaviour. ShowHeyzapManually with HeyzapAdsFlag false should yield "-", "heyzap", "-", "heyzap". ShowAdmobManually with AdmobAdsFlag true should yield "admob", "-", "admob". Those expectations should pass unchanged under the new names. That shows the rename kept the alternation logic intact.